A couple of spots in the form code carry needless ceremony. A lambda exists only to call an action that could be handed over directly, and the WM_COPYDATA handling builds a throwaway COPYDATASTRUCT just to read its type. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does now.

When InvokeRequired is true, the UI-thread helper wraps the incoming action in a new lambda whose only job is to call action(). Passing action straight to UIThreadInvoke has the same effect and skips an extra delegate. Probably UIThreadInvoke takes an Action-compatible parameter, since the lambda already converted to one, but I should confirm the parameter type compiles. In the message handler, when islogin is set, the code creates a new COPYDATASTRUCT, calls GetType() on it, then overwrites the variable with m.GetLParam(t). Using typeof(COPYDATASTRUCT) inline and declaring cd at the point of assignment gives the same result.

The comment about copying the sender's data while handling the message stays. inputCard(cd.lpData) is still the only use of it. The same cleanup belongs in sibling files: a similar lambda wrapper and repeated new MachineUtil() calls in another form, and a redundant new List<byte>() before GetRange in the socket parsing. These changes are behaviour-neutral, so existing tests only need to pass as before. A test could confirm that an action posted from a worker thread still runs on the UI thread, and that a WM_COPYDATA message received while logged in still passes lpData to inputCard.